A SkinExchangeChild built in code with only a skin number keeps default values for type, sort order, piece counts and description. The skin exchange page then shows wrong ordering and progress. Assigning a skin number should fill those values from the config's SkinExchangeChild table.

Right now the skinNo setter stores the number and registers the object in entries, so GetData finds it for that skin. The other fields, type, sortIndex, pieceNum, pieceNum_bo and desription, stay at whatever the caller set. The config's SkinExchangeChild table already holds these values per skin. Any entry that gets only a number, in game code or in a test, therefore has empty data. The page's sort order and "have/need" progress text depend on that data, so they go wrong.

I'll do the lookup in the setter, since that is where the entry is registered. The table is keyed by string, so I look up value.ToString() with TryGetValue. When the row is missing, the fields keep what the caller set and nothing throws. I assign the fields one by one and don't replace the object, so the instance stays the one held in entries. A test should set only skinNo on a skin that has a table row and check that the page shows items in table order with the right piece totals.